Choosing "sqlserver" as the database type works when the table adapter is built, but creating a command with that same value fails, since only "sql" is accepted there. Both spellings should be accepted in both places, because the connection test now builds its command this way.

In the factory, the switch that picks the table adapter treats "sql" and "sqlserver" the same and returns a SqlGridViewTableAdapter. A comment there even notes that CreateCommand only takes "sql". The CreateCommand switch has just the "sql" case. So a user who configures "sqlserver" gets a working adapter, but any path that calls CreateCommand falls through to whatever the non-matching branch does, which still needs a look. TestConnection now calls CreateCommand with _db and opens the command's connection. With "sqlserver" it would probably report failure even when the server is reachable.

The smallest fix is to add "sqlserver" as a fall-through case next to "sql" in CreateCommand and delete the stale comment. Both switches already lowercase the input, so mixed case is covered too. I could trim the accepted values down to "sql" only, but that would break existing configurations. A test should check that CreateCommand returns a SqlCommand for "sql", "sqlserver" and "SqlServer", and that the connection it holds starts out unopened.